The test tool in the Testovani namespace still depends on older libraries (StatusPristroj, Modem, Elster DSfG, the Elster driver and DLMS) that are being dropped from the build in favour of the Telves.Comms.Core core (DataFabric, Enums, the PelmelioII driver). This file should build against the core alone and behave as before. The Kontrola rows must still appear only for filled check keys, and the "switch to DLMS" setting must still select the DLMS protocol for the IR head.

At the top of this file are using directives for StatusPristroj, Modem, Elster.DSfG, Telves.Comms.Core.Drivers.Elster and DLMS. Most of the real work already goes through Telves.Comms.Core.DataFabric, the PARAM static import and the PelmelioII driver. The file still leans on the old namespaces in a few places. When building the Kontrola table, it calls reader.GetValue("Kontrola", k).Vyplnene(). That is an extension method, and it probably comes from one of the namespaces being dropped. Once those directives go, that call no longer resolves.

I'm removing the five directives and calling Vyplnene(...) as a plain static method with the same meaning: the value is filled. The rule stays the same. Only filled keys add a row, and "Status" is skipped because its row is always added at the end. That helper has to exist on this class or somewhere reachable without the old namespaces. I still need to check where it ends up and whether other callers in the project use the extension form.

The protocol override currently names Telves.Comms.Core.Enums.PROTOCOLS.DLMS. Inside namespace Testovani, a relative name like that can bind to something nested before it reaches the root. To keep it from depending on lookup order, I'm writing it with global::. PROTOCOLS is also imported from Telves.Comms.Core.Enums, but the explicit form still makes sure it means the core enum. The override stays last among the overrides, so it still wins over a protocol copied back from the old IR settings.

A test should check three things. The tool builds without the legacy references. PrepnoutNaDLMS sets Protokol_IRHlavice to PROTOCOLS.DLMS. Empty Kontrola values and "Status" produce no extra rows.